When an installer registers with an e-mail address that already belongs to an account, the registration flow does not tell them clearly. The refusal should appear on the e-mail field itself, reading "An account already uses this e-mail address.", and not as a general alert. A new address should still create the account and land on the account-created page. Without this, professionals cannot tell why registration failed or what to fix.

The installer registration test today covers only a new e-mail address. It fills every field with piet@bouw.test as the e-mail, checks that the register button is disabled while company name is empty and enabled again once it is filled, then taps register and expects the AccountCreatedPage and the address on screen. Nothing covers an address already in use. The test expects jan.claes@installer.test to be taken, probably through a seeded account, but the run's seed data still needs a look. A server refusal of that kind probably surfaces today as a generic alert or not at all. The message should sit on the e-mail field of the register page so the user knows exactly what to correct.

Rather than writing a second test that repeats the whole field-filling sequence, I turn the existing one into a theory with two cases: the fresh address expecting "(AccountCreatedPage)", and the taken address expecting the field message. Both cases assert that the tap response contains no "alert:", which pins down that the refusal is not a general alert. Both then confirm with "show" that the e-mail is still visible: on the created page for the new account, and in the field for the refused one. The page code and the handling of the duplicate-address response from the backend need changing elsewhere, and the field error should probably clear when the e-mail is edited.